The comments in CreateMasterFields describe the corporation-tax profit figures as loan balances (director loans, employee loans, DLA additions). The figures are really salaries, bonus and employer's NIC. The comments need to say what each value represents, so that future readers don't misread or "fix" the calculation.

CreateMasterFields builds the profit that is left for corporation tax. It starts from _formulas.PBDS1(), then subtracts LDS1(), LENW1(), LB2(-1) and LEN2(), and sums the result into f13e13. The comments on these lines describe a different model: a bonus less additions to director and employee loans, then less loans brought forward. The summary comment even says the -1 passed to LB2 is used "as it stands" without explaining it. The arithmetic looks right; only the labels are wrong. Anyone matching this against the detailed workings output would be confused.

I am only relabelling, not touching the calculation. The new labels are profit before directors' salaries, salaries already paid, employer's NIC on those salaries, the bonus, and employer's NIC on the bonus. I'll also note that LB2(-1) totals every director. I should check that the formula methods really mean this before finalising the wording. Nothing else in this file needs to change, and behaviour stays the same, so existing tests should pass unchanged.